The C# binding for the Velribex Android SDK's pre-chat fragment, VelribexPreChatFragment, does not expose the fragment's view lifecycle. The Java class overrides onCreateView and onDestroyView, but the managed class has no matching OnCreateView or OnDestroyView overrides. Xamarin/.NET apps that subclass or host the fragment therefore cannot reliably build or tear down its view through the SDK's own implementation. We want the binding to surface these two lifecycle methods so managed callers reach the Java implementations, as they already do for the fragment's other bound methods.

Right now the managed VelribexPreChatFragment ends with a few bound instance methods that dispatch through _members.InstanceMethods with a try/finally wrapper. It has no binding for onCreateView or onDestroyView. A managed call to OnCreateView or OnDestroyView therefore resolves against the base fragment binding, not through this class's JNI peer members. The same gap probably exists across the SDK surface. The chat fragment, the chat activity's onCreate, and the widget service's onCreate, onDestroy and onStartCommand are all being filled in alongside this, and a new model type is added too.

I'll add two public overrides in the same shape as the existing members. Each gets a Register attribute naming the JNI method, its signature "(Landroid/view/LayoutInflater;Landroid/view/ViewGroup;Landroid/os/Bundle;)Landroid/view/View;" or "()V", and the connector handler name, plus the Metadata.xml XPath comment. OnCreateView builds three JniArgumentValue entries with stackalloc. Null arguments map to IntPtr.Zero, since container and savedInstanceState are routinely null in fragment lifecycles. It calls InvokeVirtualObjectMethod and wraps the result with GetObject<View> using TransferLocalRef, so the local reference is owned and released correctly. The finally block keeps the three arguments alive until the JNI call returns. OnDestroyView is a plain InvokeVirtualVoidMethod with null args. I'm using virtual invocation, not non-virtual, to match how the other members in this class dispatch. That way a Java subclass override is still honoured.

I still need to check that the Register connector names resolve to handlers in the base fragment binding, because I'm not declaring cb_ delegates here. A test should inflate the fragment in a host activity. It should confirm that OnCreateView returns a non-null view and tolerates null container and bundle. It should also confirm that OnDestroyView runs without a JNI method lookup failure.